The Portal class no longer builds against the current business-object API. Saving a user registry entry opens the existing row with an open-style name that the BusinessItem.OpenStyle enumeration no longer offers. The mutation-tracking code declares the value of boi.TrackMutations with a type name that is out of date. Portal should compile again and keep writing registry values and mutation records exactly as before, so that user settings and change tracking still work.

Both registry write paths in Portal take one of two branches. When no row exists yet, they create a new item and fill in the registry entry and user IDs. Otherwise they open the existing row through Me.Application.OpenItem with BusinessItem.OpenStyle.openReadWrite, set UserRegistryEntry_Value, and then save. One path calls SaveAndClose; the other, judging by its comment, sends the save into a DBScript when one is given. Other callers in the project now use OpenStyle.OpenForWrite where they used ForEdit or OpenForEdit. So the write-intent members have probably been folded into that one name, and openReadWrite no longer resolves.

The fix is to switch both OpenItem calls to OpenStyle.OpenForWrite and leave the arguments and the surrounding branching as they are. I am not adding a local alias or a compatibility member on the enum. Every other caller is moving to the single name, and a second spelling would only bring the split back. In the mutation block, mutationBOTypes is assigned straight from boi.TrackMutations. I will declare it as TrackMutationType, which I take to be the type that property now returns, rather than BOMutationTypes. I still need to check that the If boi.TrackMutations test and whatever later reads mutationBOTypes accept that type, and that no implicit conversion changes its meaning.

Any remaining uses of openReadWrite or BOMutationTypes elsewhere in Portal or its partial files need a search. A test should cover updating an existing registry entry, both directly and through a DBScript, and check that the new value is stored. It should also delete a GUID on a business object that tracks mutations and confirm that a delete mutation row is still written.